The test comments open with "Job 8:", "Job 13:" and similar labels. They point at a numbering scheme the code does not define, so a reader cannot use them. Each comment should start with the behaviour the test checks and be readable on its own.

In this test file, the comment on SignPdfStampsOneSealAndViewOpensReadOnly starts with "Job 8:". The one on CheckErrListsPagesWithErrorsAndOpensTheChosenOne starts with "Job 13:". Those numbers refer to a list outside the code. Test files in other classes use the same labels, and they don't stay in step: "Job 8" appears on the signing test here, on an upload test, and as "Job 8 (bill)" on a bill PDF test. A reader can't tell what the number means, and it will only drift further. The text after each label already states the behaviour under test, so the label adds nothing.

I considered moving the numbers into xUnit traits or category attributes. That would formalise the scheme, and nothing in the tests uses it, so I won't. I'll delete the "Job N:" prefix and capitalise the first word of what remains. The test methods and asserts stay exactly as they are. The same cleanup goes into the sibling test files at the same time, including forms like "Job 13's base" and "Job 1 with a path", so no label is left behind. Because only comments change, no new test is needed.